The in-game HUD code has accumulated small bits of noise that make it harder to read and trigger compiler or IDE warnings. Values that are already strings get converted to strings again, for example quality level names and localized mission classification text. In the mission refresh code, a list of islands is built up on every pass but never used. I'd like this cleaned up so the HUD reads plainly and warnings about unused or redundant code go away. The HUD must look and behave exactly as it does now. The same kind of tidy-up is being done across the other game scripts.

The options panel sets `txtQuality.text` by passing `QualitySettings.names[QualitySettings.GetQualityLevel()].ToString()` into `GetQualityNameLocalization`. `QualitySettings.names` is a string array, so the `.ToString()` does nothing useful. The mission log does the same with `MainControl.LocalizedString[...]`: both branches of the ternary that fills `missionLog_Classification.text` call `.ToString()`. That indexer probably already returns a string, since other scripts use its result directly as text. I'll confirm its return type before I drop the calls.

Separately, two mission-refresh paths each declare `List<IslandManager.IslandRegistered> addedIslands`. Inside the `foreach` over `mainControl.islandList` they add `island.island` for every island that isn't a `Landmark`. I can't find anything that reads the list afterwards. It costs an allocation on each refresh and it misleads readers into thinking the island set matters later. I'll drop both the declaration and the `Add` call in both places. The surrounding loop that matches `MapIconButton` entries to islands stays as it is. Before removing it, I still need to check the rest of each block for any later use of `addedIslands`.

I considered putting the list to work, for example to skip islands already handled. But nothing asks for that, and it would change which islands get missions, which is outside a cleanup. Deleting it is the conservative choice. The same reasoning applies to the `.ToString()` calls: remove them rather than wrap them in helpers.

There is one edge case. If the localized-string indexer ever returned null, the old `.ToString()` would throw. With it gone, the null goes straight into the label instead. That only matters if a missing translation is possible. If it is, the behaviour moves from an exception to an empty label, which seems acceptable, but I should keep it in mind. Nothing else in these methods depends on the removed values. The matching cleanups elsewhere need no coordination with this file: redundant conversions in `HUD_Controller`, `TutorialController`, `MainControl` and `DataControl`, an unused local in `AirplaneControl`, and a redundant initial assignment in `SavedGameButtons`.

For verification, the project should build with no new errors and without the unused-variable warnings for `addedIslands`. A check on the options screen should confirm that the quality label still shows the localized name for the current level. The mission log should still show the illegal text in red and the legal text in white, depending on `missionType`. After a mission refresh, the map icons should still mark available missions on non-landmark islands just as before.